The severity values that parse-failure handlers pass to the messaging layer are still written in all capitals, as in Messages.Type.ERROR. The project wants severity members named in Pascal case, so that Error sits alongside the rest of the .NET naming style. Every IFC entity import routine across the Ifc4 and Ifc2x3 namespaces reports field parse failures this way, so all of them have to be moved to the new spelling together. The build must keep compiling, and the reported text and fallback behaviour on a failed parse must not change.

Right now the IfcElectricMotorType import routine in NotIfc.Ifc4 parses each positional field in turn. These are ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. Each one goes through ImportIO.TryFromIfcString. When a parse fails, the routine sets result to false and calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the raw string. It then substitutes a Null entry. For the id fields that entry holds IfcId.Null. For the two collections it holds ImportIO.EmptyIfcIdCollection. For the predefined type it holds IfcElectricMotorTypeEnum.NULL.

The need is a naming one. The severity member is spelled ERROR, and the convention being adopted is Pascal case, so it becomes Error. Nothing about when the message fires, what it says, or what fallback value is chosen is in question. The only thing that changes at each call site is the identifier passed as the first argument to Messages.Handle.

I considered adding an alias so that ERROR and Error coexist on the enum. That would let me update call sites gradually. But it leaves two names for one concept, and generated-looking code like this would keep drifting back to the old spelling. The routines vary in shape. Some call Messages.Handle unqualified, some use Obtevia.Messages, and some use global::Obtevia.Messages. Some write each branch across several lines and some put it on one line. Still, the token Messages.Type.ERROR is consistent across all of them, so a straight rename at every use is simpler and leaves one spelling. The same edit applies to IfcSurfaceCurve, IfcLightIntensityDistribution, IfcArbitraryProfileDefWithVoids, the Ifc2x3 IfcElectricMotorType and the remaining entity files.

I am deliberately leaving the enum-type NULL members alone, such as IfcElectricMotorTypeEnum.NULL. They belong to the IFC schema enumerations, not to message severity, and renaming them is a separate decision. The message strings also stay exactly as they are. That includes text like "Cannot parse Entry<Ifc4.IfcElectricMotorTypeEnum> from ", which anything matching on log output may depend on.

Beyond these import files, the Messages.Type declaration itself has to rename the member. I need to check whether other severities there, such as warnings, are renamed the same way in this pass. Any handler that switches on the severity, and any code that converts the member to a string via ToString, also needs a look. Once the member is renamed, its name string changes from "ERROR" to "Error". I should search the whole solution for remaining uses of Type.ERROR so that no file is missed. The compiler will flag stragglers, except in code that refers to the member by its name as a string.

For tests, the useful one feeds an entity a malformed field and asserts three things. The routine returns false. Exactly one message arrives with severity Messages.Type.Error and the unchanged text. The field falls back to a Null entry, which for collection fields means the empty collection rather than a null reference. If any test or log sink compares severity names as strings, it should be updated to expect "Error" and checked deliberately.